Clicking a companion tonic (speed, fortune or strength) in the inventory does nothing. Clicking one should ask which companion gets it, so that the player can raise that companion's dispatch stat. Today the player has no way to use these tonics from the inventory.

Today the inventory view builds its grid, sizes the client area around it and places it, but it wires no click handler to the cells. Clicking an item does nothing, so the new tonic effects (SpeedTonic, FortuneTonic, StrengthTonic) can never reach the companion stat-pot selection dialog. I will subscribe MouseClick on each DXItemCell in Grid.Grid inside the constructor. The handler reads the item's effect, treating a null item or null info as None. For the three tonic effects it passes a CellLinkInfo to GameScene.Game.CompanionStatPotSelectBox.SetLinkAndShow. That link carries the cell's GridType, its Slot and a Count of 1.

I am keeping the choice of companion in the dialog rather than sending UseCompanionStatPot straight from the cell, because the player has to pick a companion. Empty cells and non-tonic items fall through and do nothing. The test should click a tonic's slot and check that the dialog opens and lists the companions. It should then pick Pepper, check that the dialog closes, and confirm that Pepper's stat rises.